The transition control shown while joining a video room can start its connection from two places: when the room is assigned and when the control loads. Which path runs depends on whether the control is already loaded at the moment a caller assigns the room. That makes the join sequence hard to follow and easy to break. I want the control to join its room in one predictable way, once it has loaded, using whatever room was given to it. The join must still happen only once, even when the control is loaded a second time.

Right now `LobbyToLiveRoom` keeps a private `room` field behind a `Room` property. The setter stores the value and calls `Connect()` if `IsLoaded` is already true. The `Loaded` handler calls `Connect()` only when `room` is non-null. `Connect()` checks `connectStarted` so the native `LiveRoom_ConnectToVideoRoom` call happens once, then builds the room name and MFA flag from the room. The doc comment says callers put the control in the window first and then set the room. So two entry points race to do the same work, and the guard hides which one actually won.

The need is to make the sequence explicit. Callers assign `Room` right after creating the control or inserting it into the window. WPF raises `Loaded` later, after layout. That means the room is already there by the time the handler runs, and the setter path adds a second trigger with nothing to gain. I'll turn `Room` into a plain auto-property, drop the field, and fold the body of `Connect()` into `LobbyToLiveRoom_Loaded`. `connectStarted` stays and still guards the handler. I could have kept the setter-driven path and removed the `Loaded` one instead, but the control needs to be in the tree before the native side can call back into it and run `CustomCommands.EnterRoom` with this control as the target. Tying the connect to `Loaded` keeps that ordering obvious.

One edge case is that `Loaded` fires again when the control's tree is rebuilt, for example on a theme change. The existing `connectStarted` check already covers that, and I'll state it in a comment on the handler so nobody removes the guard. Another edge case is a caller that never sets `Room` before `Loaded`. Today the handler skips the connect, and the setter connects once `Room` is assigned after load. After the change, the handler reads `Room.Features` and fails on a null room instead. I still need to look at every place that creates this control, both from the lobby and from automatic rejoin, and confirm each sets `Room` in the same synchronous step.

Everything else inside the control just switches from the field to the property. That covers the `HasFeature` check, the `UTF8String` name, the arguments to `LiveRoom_ConnectToVideoRoom`, and the callback's logging and `EnterRoom`/`GoToDashboard` dispatch. The class summary and the `Room` doc comment need rewording to describe the new contract: set before load, connect on load, once.

A test should check four things. Setting `Room` and then loading the control produces exactly one connect call. Raising `Loaded` a second time does not produce another. A status of 0 from the callback executes `EnterRoom` with that same room, and a nonzero status goes to the dashboard. Setting `Room` on an already-loaded control should no longer trigger a connection by itself.